The test that presses F8 three times and then F7 is unreliable, especially on Mono without a sound card. A late, superseded play request can finish after a newer one, or the keys outrun playback. The test should pass every time and end on the right track.

Right now the test sends F8, F8, F8 and F7 back to back and only waits once, at the end, for playButton to read "停止". Playback probably runs on pool threads. Mono's sound player can block a pool thread when there is no sound card, and Mono's pool grows slowly. So requests queue up, and an older Play call can finish after a newer one and overwrite what is playing. Waiting longer at the end would not fix that ordering.

I will fix it on both sides. In Play, I return early with true when the flag passed in no longer matches _flag, so a superseded request drops out without opening a stream. Whether _flag is bumped for each request still needs a look. In the test, I send each key and wait for "停止" before sending the next, so every step settles. I also raise the pool minimum threads in the test Env, so the server, the add-in windows and the blocking player do not starve each other. The test should still check that selected index 1 and a _currentUrl ending in "-id-2.wav" are what remain.